The test bench board only covers the easy cases. Every placement sits on top, and the one turned part is turned 90 degrees. That leaves the bottom side untested, and also untested whether a turn that goes the other way round survives a build and read-back. The bench should also hold a board with a bottom placement and a part turned past 180 degrees. Then the build and read-back tests can show that side, height and turn all come back right. Outline or angle errors in the assembly read-back will then show up in tests instead of on real boards.

Today the bench builds a 100 x 60 mm board with R1 and R2 of RES0603 and C1 of CAP0805. AddPackage sets every instance's Zpos to the board Thickness and OnTop to True, and R2 is turned 90 degrees. A 90 degree turn is weak evidence. If the angle read-back is mirrored about 180, or the assembly outline is taken back with the wrong sign, 90 can still come out looking plausible. With everything on top, nothing exercises the Zpos 0 / OnTop False path at all. I want R2 at 270 and C1 on the bottom.

I give AddPackage an optional OnTop parameter that defaults to True, so the resistor call passes no flag and only the capacitor call passes False. A bottom instance sits at Zpos 0, not at Thickness, and its OnTop follows the parameter. I considered a second helper for bottom parts, but one flag keeps the package setup shared. The summary comment has to be updated to match the new board.

The tests must follow. In the build test, the placement helper turns the Atan2 result into a 0 to 360 value, so R2 reads as 270 rather than -90. The read-back test should expect R2's Rotation to be 270. It should expect OnTop to be True, True, False for R1, R2, C1 rather than all True. Each package outline should come back unturned about its origin with the package height as zMin/zMax, 0 to 0.8 and 0 to 1.2, including from the turned and the bottom placement. These tests will probably expose problems in the assembly read-back. The likely spots are AbsAngle's direction, where the point transform is applied, and how the outline is taken back about the component's origin and turn. Those probably need fixing alongside this.